Nothing checks that the bundled blank start file, when loaded the way the app loads it, gives the views users expect. The app reads starten.dat as the global file, then opens a blank project against it. We want a test confirming that path works end to end. The Gantt Chart should have its standard columns, Resource Usage should filter resources, and the full set of eight views should appear. Then a regression in view loading shows up before release.

The app builds its global project from start<lang>.dat: it makes a Global.xml MPPFile with no global and calls SetGlobal with the language and an OptionsViewDate. It then reads a blank file against that global with Reprocess. The existing tests in this class probably cover single pieces, not that whole sequence. I want one test that follows it exactly, using the English.xml and starten.dat assets copied next to the test binary. Pieces this path depends on are still being added, such as the date-format table in OptionsViewDate and SortFunctions, which points each view at its file. A test on the real asset is the surest way to see they work together.

The assertions should fix what users see. The Gantt Chart view, looked up by the localized key kView_Gantt_Chart, has screen type GANTT_CHART. Its mFile is the blank file, not the global, since views copied from the global must be rebound. Its table columns are, in order, ID, Name, Duration, Start, Finish, Predecessors and Resource Names. The Resource Usage filter is of type Resource, and there are exactly eight views. Checking the view's owning file with Same matters most, because a view left bound to the global would edit or sort the wrong project.